The error-report upload code keeps several local variables that only re-hold values it already has. uniquePath is just a copy of uniqueDir. sourceDirectoryPath and sourceDirectoryName are copies of tempDirArchive. zipDestFile rebuilds the same Archive.zip path already held in zipFilePath, and filename copies zipFilePath again. A reader has to trace each alias to be sure the archive that gets created is the one that gets read and sent, and the path could drift if only one copy is edited. The code should use one name per path, and its behaviour must not change.

Right now the handler builds tempDirArchive from uniquePath, which is just an alias of uniqueDir. It builds zipFilePath from that same uniquePath. Before creating the archive it sets sourceDirectoryName to sourceDirectoryPath, which was itself tempDirArchive. It then rebuilds zipDestFile with exactly the same expression as zipFilePath and calls ZipFile.CreateFromDirectory with those two. Later, for the upload, it copies zipFilePath into filename and uses that for Path.GetFileName and File.ReadAllBytes. So the same two paths travel under six names. The file written and the file sent only match because two string expressions happen to be identical.

I'll drop the aliases and use uniqueDir, tempDirArchive and zipFilePath directly. The zip call takes tempDirArchive and zipFilePath. The failure message uses zipFilePath, and so do fileNameSend and the read of the file bytes. I considered keeping zipDestFile and deleting zipFilePath instead. But zipFilePath is declared early, next to tempDirArchive, and is already used by the upload part. Keeping it means one path is built once near the top and every later step reads it. That makes a mismatch between "created" and "uploaded" impossible by construction.

Nothing else in the method should need these names. Before deleting each alias I still need to check that no remaining code in the method refers to uniquePath, sourceDirectoryPath, sourceDirectoryName, zipDestFile or filename, or the build will fail. The exception message keeps its existing text and concatenation and only swaps in the other variable, which holds the same value. While I'm at it, the same kind of dead locals elsewhere go too: the unused screenHeight and windowHeight in the window constructor, and the stopwatches in the capture loop that are created, and some restarted or stopped, but never read. In the capture loop the finally block holds only stopWatch.Stop(), so the whole finally block goes with it.

There is no behaviour to pin down beyond what already exists. A check should confirm that an error report still produces Archive.zip inside uniqueDir, built from the tempDirArchive contents. It should also confirm that the multipart upload to load.php still sends that file with the name Archive.zip under the "files" parameter. If the archive cannot be created, the same message box still appears and the window still closes with DialogResult true.